The Ethernet settings view decides whether an IP address can be applied by a different rule from the one the IP address field's validator uses. Both should agree on which addresses are acceptable, so the view never enables applying an address the field marks as invalid, or the reverse.

Today the Ethernet branch of the apply check hands the raw `IpAddress` string to the BelsaBex.Communications `IpAddressHelper.GetAddressReservedStatus` and accepts it only when the result is `ReservedStatus.None`. The IP, gateway and DNS validators are moving to the FieldBus `IpAddressHelper`, which works on a parsed `IPAddress` and reports `ReservedStatus.Ok`, `BroadCast` or `Reserved`. Leaving this view model on the old helper would keep two definitions of "acceptable" in use.

I'll import FieldBus and first parse the string with `System.Net.IPAddress.TryParse`. An unparsable string then returns false before any reserved-status lookup. I'll accept only `ReservedStatus.Ok`, so broadcast and reserved addresses are refused, matching the IP validator. `using BelsaBex.Communications` stays alongside `using FieldBus`, so I still need to check whether `IpAddressHelper` resolves without ambiguity. Tests should cover a normal address (enabled), plus garbage, broadcast and reserved inputs (disabled).